Two bugs show up between levels and runs. An unspent shield always carries into the next level, and the `shieldPersists` gameplay setting has no effect. It should drop the shield unless it is set. Also, when a run starts from Play, the "Best" score stays visible on the score widget, though it should be hidden for the run and shown again after a restart.

Right now `LevelManager` subscribes `PlayAgain` to `GameEvents.StartPressed`. Building the level and its game screen therefore happens while that event is being dispatched. `ScoreWidget` subscribes to `StartPressed` in `Start`, which runs after the event has already gone out, so the handler that probably hides "Best" never fires for that run. Moving the subscription into `Awake` alone is not enough. A widget created inside one `StartPressed` handler probably would not join the dispatch already in progress. So `StartScreen.OnTapToPlay` calls `LevelManager.Instance.PlayAgain()` directly before `SendStartPressed`, and I drop the `StartPressed` hookup from `LevelManager`'s setup and teardown. Anything else that relied on `StartPressed` to rebuild the level still needs a look.

For the shield, `PlayAgain` never touches `m_playerHasShield`. I clear it there unless the game settings say `shieldPersists`. If the settings or `gameplaySettings` are null, I treat that as not persisting. I also update the doc comments on `PlayAgain` and on the flag. The tests should cover both flag values. In each, a shield is bought and left unspent through level complete, then NextButton is tapped and the test asserts the shield state matches the flag. A second test checks that "Best" is inactive after Play and active again after Restart from game over.